The test form's data-design routines call ApplyChanges_Att_Vali with Element.EVolume.MainDatabase. The test harnesses in other modules pass a different volume each: kVi, Schema, eVolUserTypes, Test, p_test, DataDesign. Tests that only set up or tweak a schema and suppress errors should all pass the same volume, so their behaviour is predictable. They should not report more than they mean to. The three calls here should match the quiet, non-interactive setting the other test modules are moving to.

In this form, three places build or edit a data design and then persist it with ApplyChanges_Att_Vali, passing Element.EVolume.MainDatabase and EErrorDisplayedToUser.No. Two are the test-database setup routines, which add and remove field definitions on etiDispB and etiDispB2. The third removes "tag_NotInColumn" from element type 2200438839020 and applies through m_main. MainDatabase reads like a target rather than a verbosity level, and it differs from what the other test helpers pass.

The volume argument has become a mess across the test code. That is the real cause of the problem, not anything local to this form. Element.EVolume.Quiet is what every other test helper is switching to. The real merge path in CBluePrint uses Element.EVolume.Load, so the enum also carries a mode for actual loading. Test setup is not loading, and errors are already suppressed here, so Quiet fits. I considered keeping MainDatabase on the grounds that the call does write to the main store. But that reads the argument as a destination, and the store and dictionary arguments already say where the changes go. I leave the error-display argument and the store and dictionary arguments unchanged.

The other test modules need the same switch. I still need to check that no caller relies on the removed enum names. A test should pin down that the form's test database still comes out with New_Str added and PERCENT, DispDList and Title removed. It should also confirm that the tag removal still persists when Quiet is passed, with no dialog appearing.